The model classes in EvteTo.Bindings.Vr.Model hash their List (and in one case Errors) by reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. The hash should reflect the list's contents.

Today GetHashCode starts at 41 and folds each non-null member in as hashCode * 59 plus the member's hash, inside unchecked so overflow wraps. For List it adds this.List.GetHashCode(), which is the reference hash of the list instance. The comments around it already admit that lists with equal contents usually hash differently. Equals, according to those same comments elsewhere, can still call two such objects equal, so the Equals/GetHashCode contract is broken. The fix is to walk the list and fold each element into the same 41/59 scheme, using 0 for a null element, so order and contents drive the result. I keep the existing per-field pattern rather than bringing in a separate helper, because it matches the other members and costs nothing extra.

I also drop the stale comment about reference hashing. The same edit goes into every sibling model, including the one that hashes Errors. A test should build two instances with distinct but element-equal lists (one holding a null item) and assert equal hashes.